Searching the hierarchy grid by name goes wrong when the text contains square brackets, % or *. The search either matches the wrong rows or lands on the error page. Any of these characters in the search box should match itself literally. Separately, error messages that contain & or # can break the link to the error page, so the message shown there comes out wrong.

Today the search text only has its single quotes doubled before it goes into a `RowFilter` LIKE pattern. DataView treats * and % as wildcards and brackets as escapes, so a name such as "Tea [x] 100%*" is read as pattern syntax. It probably throws once a wildcard appears in the middle of the pattern. The filter is also built oddly: `grvHierarchy.SortExpression` is formatted in between "like" and the quoted pattern. That looks harmless when the grid is unsorted but breaks the filter once a sort is set. I'll drop it so the filter is just "[Name] like '%…%'".

To escape, I'll wrap each of [, ], * and % in brackets with a single `Regex.Replace` on the character class. Chained `string.Replace` calls would escape the ] of an already-produced "[[]". Quote doubling runs first and is unaffected, because quotes aren't in that class.

When something does throw, `ExceptionRedirect` puts the raw message into the query string, so & or # cuts it short. Wrapping it in `Server.UrlEncode` fixes that, and the same redirect exists on the other pages, which need the same edit.

A test should add an entry whose name has brackets, % and * and search with part of it. It should assert that exactly that row comes back.